The mesh-combining code in ShoeCore does not compile. In three places a CombineInstance is used without being initialized, and the compiler rejects it. The skinned and static mesh merging paths need to build again and behave as their comments describe.

In each of the three combine loops (skinned parts merged into combineResult's local space, static MeshFilter parts, and posed skinned parts frozen via CommonUtility.GetCurrentMesh), the code declares a local CombineInstance with no initializer. It then sets ci.mesh and ci.transform and adds ci to a list. In Unity those members are probably properties, not plain fields. Calling a property setter on a struct local that was never definitely assigned is a use of an unassigned variable, so the compiler refuses the file.

I will initialize each local with new CombineInstance() and keep the following assignments unchanged. An object initializer would also work, but it would reshape the lines around the existing comments for no real gain. A default-constructed instance leaves subMeshIndex and the other members zeroed, which is probably what the code already assumes, because it never sets them. A test should check that a combine over several skinned and static renderers produces a merged mesh with the expected vertex count, placed in the right space.